Dialog results and host buttons are spelled differently across the accounting modules. Some callers compare against DialogResult.Valid, others against Success, WindowOK, IsOk, Validate or Valider. Button sets are passed as Close, WindowCancelButton, Validation or Validate. The aim is for every caller to use one consistent vocabulary for the confirm outcome (OK) and for the dismiss button (Cancel), so that readers and maintainers can tell at a glance which branch runs after the user confirms a dialog. In the worksheet revision screens, the checks that currently test for Valid need to follow the same convention.

In this worksheet administration code, four places open a modal dialog and act only when the user confirms it. They cover duplicating a worksheet through DuplicationFeuilTrvFormProxy, copying a version through CopieVersionFeuilTrvFormProxy, the lookup helper's ShowDialog in single-selection mode, and creating a new sheet through CreationFeuilTrvFormProxy.ShowModal. Each compares the returned result with DialogResult.Valid. Other modules test the same "user confirmed" outcome under different member names such as Success, WindowOK, IsOk, Validate and Valider. That is the problem: each call site uses its own name for one concept.

I am settling on DialogResult.OK as the single confirm value and DialogHostButton.OK and Cancel as the button names. This is the vocabulary the other modules move to at the same time, so it becomes the shared convention. The alternative would be to keep Valid as an alias next to OK, but that keeps the ambiguity alive. It also risks two members that look equivalent while one of them is never returned. I will rename at every call site.

In this file the conditions keep their shape. The feuilleAAjouter != null check after duplication stays, as do the single-key expectation in the lookup branch and the CompleterFeuilleACreer call after creation. Only the compared constant changes. The comment in the lookup branch still says "a Valid result", so it probably needs rewording to OK. Any other files still using the old member names have to be updated as well, or the build breaks once the old names go away. A test should confirm that each of these dialogs runs its follow-up only when it returns OK. Cancelling should leave CurrentEntities and the version list unchanged.